The commission rule rates dialog accepts a negative reward value and saves it without complaint. Only non-numeric input is rejected today. Negative rewards should be refused with a clear warning so bad rates never get stored. Each opening of the dialog should also release its form resources once it closes.

In the rate validation, the reward text is parsed inside a try block. The catch shows "value is not valid!" and sets dataOK to false. Nothing checks the sign, so a parsed value such as -5 passes. I want a second check after the try/catch that runs only when dataOK is still true, so an unparseable entry produces one message, not two. It should reject reward < 0 with its own warning, "value must be a positive value!". Zero still passes, which fits "reject below zero" better than the literal wording. A test should cover a negative number, zero, a positive number and non-numeric text, and confirm that non-numeric text gets exactly one warning.

Separately, Init creates frmRuleRates and calls ShowDialog but never disposes it. A modal form is not disposed on close, so each open leaks handles. I'll wrap it in a using block, the same way the schema-load dialog is being handled. Whatever callers read back after the dialog closes probably needs a look, to be sure nothing touches the form after disposal.